The preview pane leaks browsers. Every time the preview is refreshed, the WebBrowser control that was showing the previous preview is only taken off the preview box and never disposed. Over a long editing session these instances keep adding up. The old browser should be released when the preview is redrawn, and a test should cover this.

The preview code writes the HTML to file\preview.html. It then calls rtxPreview.Controls.Clear() and adds a new WebBrowser. Clear only detaches the children; it does not dispose them, so each refresh leaves a live browser behind. The fix in the form is to walk rtxPreview.Controls backwards, disposing each child before the Clear. Going backwards matters because disposing a control removes it from the collection. With Clear still there, nothing is left attached either way.

For the test, I extend the existing preview test in this file. After the first Type into rtxTitle, I grab rtxPreview.Controls[0] as the current browser. Toggling ckbSetumeiBrTag triggers a regeneration, and after that I assert the captured control's IsDisposed is true. That pins down the disposal, not just the detachment. The output test in another file also wants to reuse the Type helper, so I widen it from private to internal rather than duplicating the focus-and-leave logic there.